When a student tries to join a live class over Zoom from the schedule and the join fails, the student still counts as present in the session's Zoom attendance. This happens when credentials are missing, when the SDK does not initialise, or when the meeting join itself fails, and it also applies to the linked fallback session. A failed attempt should leave no seat taken, on the session itself and on its linked alternative. Stale seats give wrong attendance.

In the schedule flow, the server join call takes a seat before the SDK work starts. When ZoomCredentials.ResolveAsync returns null, when zoom.InitAsync fails, or when JoinMeetingAsync fails, the code shows a status and returns. On a failed join it also detaches onScheduleZoomEnded, and that handler is probably the only place a leave is sent. So nothing ever gives the seat back. The fallback path for the linked session has the same gap. There the seat is taken with a fire-and-forget ZoomJoinAsync(linkedId), and the failure branch sends no leave. I'll add a fire-and-forget ZoomLeaveAsync on each early return. I'll use _liveApi with session.LiveSessionId before the meeting starts, and scheduleLeaveApi with scheduleZoomSessionId after a failed join, which matches the ids the ended handler uses.

The fallback needs more care. The join there is not awaited, so a leave sent straight away could arrive before the join and be undone by it. I'll keep the join task as seat and chain the leave with seat.ContinueWith. That way it runs after the join finishes, whether the join succeeds or faults, and entering the meeting still never waits on the server. CoursePlayerPage has the same bugs and gets the same treatment. The tests should set JoinOutcome to NetworkError and check that attendance ends up empty for the primary session and for the linked BatchB session. The linked case should pump for a while, because its leave is chained.